The dynamic resolution component misbehaves in percent mode. Every inspector edit divides the adjustment step by 100 again, even outside play mode, so the step shrinks towards zero and the stored value drifts. While resolution recovers, the render scale comes out above 1 instead of rising towards 1. When performance drops, the current resolution is reset to the target frame rate, which is a value in the wrong units. The step should be scaled only once per play session, and edit-mode changes should leave it alone. Render scale should stay at or below 1 while recovering, and a drop should restart from the minimum scale.

`CalcolaLimitiRisoluzione` changes `stepAggiustamentoRisoluzione` in place. In pixel mode it overwrites the step with 20. In percent mode it divides the step by 100. `OnValidate` calls it without any condition, so every inspector change, in edit mode or in play, applies the transform again. In percent mode the serialized value is divided by 100 over and over. In edit mode that shrunken value probably ends up saved with the scene. I add a `limitiCalcolati` flag so the method runs its body only once per instance. I also make `OnValidate` call it only when `Application.isPlaying` is true. I keep the existing in-place transform rather than adding a separate runtime copy of the step. That copy would be cleaner, but it would touch every place that reads the step, and the flag closes the repeated-division problem with a smaller change. One trade-off is that inspector edits during play no longer recompute the limits once they have run. If `OnValidate` fires in play before the normal startup call, the limits are computed there, and the later call returns early. I should check that this ordering gives the same values.

The recovery branch in percent mode computes `risoluzioneLatoCorto / risoluzioneAttuale`. While `risoluzioneAttuale` lerps up towards the short side, that ratio is above 1, which is the inverse of the intended scale. It should be `risoluzioneAttuale / risoluzioneLatoCorto`, which stays below 1 and reaches 1 at the target. The comment beside it has to change to match.

In the drop branch, percent mode resets `risoluzioneAttuale` to `fpsDesiderati`, which is a frame rate, not a resolution. I set it to `risoluzioneLatoCorto * renderScaleMinima`, so the next recovery starts from the minimum render scale.

Tests should check three things. In percent mode, the step is divided only once no matter how many times validation runs. During recovery, the percent-mode render scale never goes above 1. After a drop, the first recovered scale starts near `renderScaleMinima`.